Images scaled to fit a box sometimes come out larger than the box. The choice of which side to scale by depends only on whether the box is taller than it is wide. For example, a 400x100 image in a 200x150 box grows to 600x150. The scaled image should always fit inside the box. The folder picker has problems too. It uses buffers too small for full-length paths, which the shell can overrun. It ignores failure when the selection has no file-system path, and it frees the shell's item list with the wrong allocator. The same picker and scaling logic in the other class needs the same fixes.

In the scaling routine, the inner test is `desiredImageHeight > desiredImageWidth`. It looks only at the box's shape, and both outer branches on the image's orientation do the same thing. So the choice of multiplier ignores the image. Take a 400x100 image and a 200x150 box. The box is wider than it is tall, so the code scales by height: 150/100 = 1.5, giving 600x150, which overflows. A fit has to use the smaller of the two box-to-image ratios. I change the inner test to compare `desiredImageHeight/currentImageHeight` against `desiredImageWidth/currentImageWidth`. When the height ratio is larger, width limits the fit; otherwise height does. In the example the width ratio is 0.5, giving 200x50. I keep the existing branch shape rather than restructure it. I also recheck the examples in the comment: 100x300 still gives 0.25 and 300x100 still gives 0.5, so I only reword the explanation. When the ratios are equal, height is chosen, and the result is the same either way. A zero current width or height would divide by zero, and the routine already requires non-zero sizes.

In the folder browser, `pszDisplayName` and `pszPath` are each 256 bytes. With `PtrToStringAuto` matching the CharSet.Auto imports, the shell probably writes wide characters, so 256 bytes holds only 128 characters. That is well short of a 260-character path. I size both buffers as 260 times `Marshal.SystemDefaultCharSize`. The result of `SHGetPathFromIDList` is stored in `success` but never checked. For a selection with no file-system path, such as a virtual folder, the code would read an unset buffer. On failure I return `DialogResult.Cancel`. The finally block still releases everything. The pidl from `SHBrowseForFolder` comes from the shell's task allocator, not from `AllocHGlobal`, so it has to be released with `FreeCoTaskMem`. The two path buffers stay on `FreeHGlobal`, which matches how they are allocated.

`RemoveMenu` is declared with a `long wFlags`. That is 64 bits in C#, but the native flags parameter is 32 bits, which risks a stack mismatch. I add a private overload with `int wFlags` bound by `EntryPoint = "RemoveMenu"`. I leave the public one in place so existing callers keep compiling. Whether internal callers should move to the new overload still needs a look.

The Lorvolia class has the same picker and scaling code, so it gets the same buffer sizes, success check and ratio comparison, with its doc comment updated. Tests should cover the overflow case (400x100 into 200x150 giving 200x50), both comment examples, and an equal-ratio case. The scaled size must never exceed the box on either side.